The constructor that sets up the email service's sending thread builds it in a throwaway local and only copies it into the field at the end. This makes a simple setup harder to read than it needs to be. I want it tidied so the thread is configured directly where it is kept, with no change in behaviour: same name, same en-US culture, and it still starts only when Start is called.

Right now the constructor creates a new Thread running SendingThread in a local called newThread. It sets the thread's Name to "Email Service Sending Thread" and sets CurrentCulture and CurrentUICulture to en-US. Only then does it assign the local to m_Thread. The local adds nothing. Nothing between creation and assignment can fail in a way that needs a half-built thread kept out of the field. It also looks like the constructor leaves the field unset on failure anyway, so the indirection only adds noise.

I'll assign straight to m_Thread and set the name and cultures on the field. I'll leave the existing comments, the order of the settings and the SmtpClient creation as they are. A similar cleanup is going in elsewhere in the same namespace, where a resolve handler returns the result of Assembly.ReflectionOnlyLoad directly instead of through a local. The constructor's behaviour doesn't change. A test could check that after construction m_Thread exists, is not yet started, has the expected name, and uses en-US for both CurrentCulture and CurrentUICulture.